People upgrading from a release that predates profiles have a registry key holding only the one homepage address. The launcher should turn that address into the first profile, stored under the name "پروفایل اصلی", so the upgrade keeps the site they already used. Today it does not reliably carry that address over. Separately, the built-in Melvivia server should still serve a RALTEBEX page while another program holds that file open for reading. Both should be covered by tests.

`Launcher.reloadProfiles` opens `Software\Selvotor\Hamkelasi` read-only. Migrating an old key means writing the profile values, at least `profileName`, back to that same key. A read-only handle cannot do that, and the surrounding try probably swallows the failure, so the old address never becomes a stored profile. I'll open the key writable there instead of opening a second handle for the migration. Under Mono, closing one handle ends every handle of the key, so a second handle would be fragile. For the same reason, the test opens a fresh key for each step rather than holding one across the call.

The test must not destroy the developer's real settings. It first saves every value under the key, clears them and writes only `appHomepageURL`. A finally block restores the saved values whatever the outcome. Creating a profile registers the device COM library through regsvr32, so I put the stubs' bin folder at the front of PATH, the way start.sh finds it. The test should pin down two things. `getProfiles()` returns exactly one profile carrying the old URL. `profileName` in the registry reads "پروفایل اصلی", which proves the migration was written and not only built in memory.

For the server, a kiosk page can be open in another reader while a request arrives. The file handler probably opens files with a sharing mode that refuses this, so the request fails instead of returning the page. That handler still needs a look, and it should open files for reading while allowing other readers. The existing served-file test can cover this. It holds `kiosk.html` open with `File.OpenRead` and asserts that a request for it still gets a 200 OK. The 404 check for a missing page stays as it is.